Running a script through the Batch window behaves badly once the script does more than find peaks and export marks. Scripts that save pictures (SVG or EPS), log variables, compute stats or generate marks should work per file the same way they do when run by hand. Today the saved pictures can come out without the signal drawn. Each script run may leave its progress window open or touch it from the wrong thread. After the batch finishes, the main window's channels may not be drawn. Batch processing has to produce complete outputs and leave the application in a usable, redrawn state.

Script.run currently creates and shows its ProgressForm on whatever thread calls it. When Batch's background worker runs a script, that is a worker thread, so the form lives on a thread with no message loop. The finally block only closes the form when `!pf.InvokeRequired`, which makes closing depend on which thread happens to run the finally. I want the form created on the main window's thread by invoking on the `mainView` from `OpenForms[0]`. In the synchronous case, the finally should close it through `safeClose`, so the close is marshalled correctly no matter which thread runs it. The branch is tied to `synchronous` rather than to the thread check.

Batch sets `mv.doNotRedraw` while it works. The SVG and EPS savers call `generateLINES` on each visible graphPanel. With `doNotRedraw` set, the lines are probably never built, so the pictures lack the signal. I can't clear the flag globally, because that would make Batch redraw on every command. Instead, each saver saves the current value, clears it around the `generateLINES` loop, and restores it afterwards. When Batch finishes and resets `doNotRedraw`, nothing triggers a redraw, so I call `rebuiltAndRedrawAll` right after the reset to draw the last file's channels.

The test script gets more steps than before: SAVETOSVG, a CLONE_ACTDATA N, SAVETOEPS, SETVAR `@note`, LOG_VARS to a log next to the data folder, STATS, GENMARKS, then cloning P back. For each file, the test checks four things:
- the .sel still has 20 R marks;
- the .eps ends with `%%EOF`;
- the .svg contains a polyline starting at `1,`, which shows the signal is drawn;
- the log has the filename followed by a tab and "batch".

After the batch finishes, the test asserts that no ProgressForm remains open and waits until every graphPanel reports `validLines`.